The device interface in SOLRELIO.Network lacks the members that widget and control code calls. A device exposes no control factory, cannot register a control together with its rules, and cannot track widgets. That code can only be written against the concrete device. The interface should describe these capabilities so callers can depend on it.

The device interface already exposes the device configuration, a WidgetCollection getter, the publish queue, feature matching, RemoveControl and LaunchUseCase. Callers that build screens still need more than that. They need a factory to create widgets and controls from definitions, a way to register a newly created control so its rules are evaluated, and a way to add and remove widget controllers over their lifetime. Right now those callers probably have to cast to the implementation.

I will add a settable ControlFactory property of type IControlFactory, and RegisterControlWithRule, AddWidget and RemoveWidget methods next to RemoveControl. I am using IWidgetController rather than IWidget, because the controller is what owns controls and subscriptions. This works without IControlFactory, IControl.Controller and the expanded IWidgetController gaining their members, because it names only the types IControlFactory, IControl and IWidgetController, which already exist. The concrete device class still needs a look to confirm it already implements these members with matching signatures. A compile-level check is the main test. Beyond that, a test should confirm that AddWidget and RemoveWidget keep WidgetCollection consistent.